The test names in the barcode and PDF test class still use a method-prefixed style (RenderPng_…, Render_…). That no longer says which output each test covers, because two different renderers share the same method names. The names should state the artifact under test, QR PNG, Code128 PNG or PDF, in plain readable form. The class should also not be open to inheritance, to match the rest of the test suite.

The BarcodeAndPdfTests class holds four facts. Two of them exercise ZxingQrCodeRenderer: one checks that a QR PNG is square and scales with modules and margin, the other that a Code128 PNG is wide and has its fixed bar height. The other two exercise PdfLabelRenderer: one checks one page per row and copy at the label size, the other that rendering with no rows throws. The current names start with the renderer's method name, RenderPng_ or Render_. A reader scanning test output cannot tell the PDF tests from the image tests without opening the bodies. I am renaming each test so it leads with the artifact: QrPng…, Code128Png…, Pdf…. The behaviour clauses stay as close to the old wording as I can, so history stays easy to follow.

I am also marking the class sealed. Nothing should derive from a test fixture, and the other test classes are probably already sealed. Whether they are still needs a look. None of the test bodies change, so the assertions keep pinning down exactly what they did before. The renames are purely cosmetic for xUnit, since discovery goes by the [Fact] attribute, not by name. Any CI filter or script that targets these tests by their old names would need updating, and that needs checking across the repo.